Colliders added to the physics world from placeable assets are tagged with an ECS Entity, but the objects that own them are identified by their external ID. Queries against these bodies need to resolve back to that external ID, not an entity handle, so the tagging must change.

Right now AddCollider takes an Entity and writes it into the Entity field of each RigidBody it appends, next to the collider, a rigid transform with scale stripped out of the matrix, and CustomTags set to byte.MaxValue. The data model here probably identifies placed objects by ExtId rather than by entity, so hit results carry a handle that callers then have to map back. That is awkward, and it breaks if the body was never tied to a real entity. I'll change the parameter to ExtId and store it in an ExtId field on RigidBody. Keeping Entity and adding a lookup table beside the body lists would be the other route, but it means two parallel arrays to keep in sync.

RigidBody doesn't have that field yet, so its definition has to gain it. Every caller of AddCollider also has to pass an ExtId, and any raycast or overlap code that reads body.Entity needs updating. The transform handling and the motions and velocities lists stay as they are. A test should add a collider under a known ExtId, run a query against it, and confirm the hit reports that same ExtId.